The keyframe-editing methods on the track adapter all follow the same pattern: get the live keyframe store, clone it for undo, edit the clone, then hand the clone back. The two stores, though, are called keyframeStore1 and keyframeStore2, which says nothing about which is live and which is the working copy. In methods like clipKeysInRange and removeKeyframe, where both are in scope, this makes it easy to edit or read the wrong one. Rename these locals so each name says what the store is. Behaviour must not change.

Every mutating method here, including setKeyframeIsCreationKey, setKeyframe, addKeyframe, clipKeysInRange, removeKeyframe, removeAllKeyframes, the trim method and the method that applies a delta through evalValue, does the same thing. It calls getKeyframeStore, returns early if that gives null, calls CloneForUndoable with the resource cast to GMBaseTrack, edits the clone, and then passes the clone to setKeyframeStore. The comments already explain that no edit takes effect until setKeyframeStore runs. The variable names do not. keyframeStore1 and keyframeStore2 only tell you the order they were declared in.

That matters most where the code reads from one store and writes to the other. clipKeysInRange finds keys with getKeyframesInRange, which works on the current store, and then removes and adds on the clone. removeKeyframe takes the removed keyframe from the clone, and afterwards checks the clone's key count to decide whether to call setCreationKeyframes. A reviewer has to work out by hand which numbered store is which in each of these places. I'll name them currentStore and undoableStore. "current" fits because it is the store the track holds right now. "undoable" fits because it comes from CloneForUndoable and is the store that gets committed.

I thought about a shared helper that takes a lambda and does the fetch, clone, edit and commit steps. The bodies don't fit that shape well. setKeyframeIsCreationKey returns before committing when GetThisOrNull finds nothing. removeKeyframe commits only when a key was removed, and then calls onKeyframeRemoved and may rebuild creation keys. Some methods return the new keyframe, and one method works through a different adapter, gmTrackAdapter, not this. A helper would have to handle all of those variations, and the order of side effects would become harder to see. A plain rename keeps every control path exactly as it is, so that is what I'll do.

The risk is a missed or crossed rename, since both names are in scope in the same method. I have to make sure every Remove, Add, Set, Trim and GetKeyframes call that used the clone now uses undoableStore, and that only the null check and the CloneForUndoable call use currentStore. The delta method is the one to watch. Its store comes from gmTrackAdapter and is committed back through gmTrackAdapter.setKeyframeStore, so the rename must keep that adapter as the receiver. The early return in setKeyframeIsCreationKey has to keep skipping setKeyframeStore. In removeKeyframe, the emptiness check must still read the clone after the commit, not the old store.

The renames are only local variable names, so nothing outside these method bodies changes. Parameter names, signatures and callers all stay the same. The existing comments that explain cloning and the early returns still make sense with the new names, and nothing in them refers to the numbered names, so they can stay as they are.

A test can't see a local variable's name. What tests should pin down is that the behaviour is unchanged. clipKeysInRange should still split a key that spans the whole range into two parts, trim keys that overlap one end, leave alone a key that only touches the range, and return true whenever a store exists. removeKeyframe should still rebuild creation keys when it empties the track. setKeyframeIsCreationKey with a missing key should leave the track untouched. Undo after any of these edits should restore the earlier store.